The special-offer button code, and several other scripts that spawn prefabs, are full of casts that add nothing. Every null check on a Unity field casts both sides to UnityEngine.Object, results are cast to types they already have, and lambdas and yield values carry explicit casts. This makes the logic hard to read and review, and it hides the rules that matter, such as when an offer resets the button or which price is shown crossed out. Please clean this up so the code reads naturally. Behaviour must stay exactly as it is, including how destroyed Unity objects count as null.

The button class spells out almost every null test as `(UnityEngine.Object) x != (UnityEngine.Object) null`. That covers defaultProduct, IAPProduct, DefaultPrice, TimerObject, DefaultPriceGameObject, DiscountText, TimerText, currentSpecialOffer and gameObject. It also writes `(DefaultProduct) null`, `(SpecialOfferBase) null` and `(IAPProduct) this.defaultProduct` in assignments. It casts the GetProductMetadata callback to `System.Action<ProductMetadata>` and yields `(object) new WaitForSecondsRealtime(1f)`. None of this changes what the code does. It only makes each condition harder to follow, for example the check in the offer-changed handler that decides whether to reset to the default product.

The one thing I must not break is Unity's overloaded equality, which makes a destroyed object compare equal to null. C# picks the operator from the static types. If a variable is declared as a type derived from UnityEngine.Object, then `x != null` already binds to UnityEngine.Object's operator, and the cast only restates it. I expect IAPProduct, DefaultProduct and SpecialOfferBase to be ScriptableObject or MonoBehaviour subclasses, but I need to confirm their declarations before relying on that. The same goes for the Text-like types behind DefaultPrice, DiscountText and TimerText. If any of them were an interface or a plain C# class, dropping the cast would quietly turn the check into reference equality, and a destroyed product would no longer count as null. The comparison `this.currentSpecialOffer == specialOffer` works the same way: with both sides typed as SpecialOfferBase, the Unity operator still applies.

Other casts are simple upcasts or already implied. GetMostExpensiveIAP returns DefaultProduct, which converts implicitly to IAPProduct, so that cast can go. The lambda passed to GetProductMetadata gets its delegate type from the parameter. That holds unless GetProductMetadata has overloads that make the call ambiguous, so I still need to look at that method. In the coroutine, `yield return` already takes object. I am keeping `(double)` on the price comparison and the `!(x != null)` forms as they are. Those are separate decisions, and this pass is about redundant object casts only.

Several other scripts follow the same pattern, so I am cleaning them up together. The Hub divider spawn, the IAP button spawn, the currency FX pool and Fireable.SpawnProjectile all wrap Instantiate in `as GameObject` or `(GameObject)`. The generic Instantiate returns the argument's type, and passing `.gameObject` gives back a GameObject, so those casts are dead. For Fireable, this only holds if `shell` is declared as GameObject. If it were typed as Object, the non-generic overload would return Object and the assignment would no longer compile. I need to check the field type there.

The explicit cast to DefaultProduct in SetProductId and SetProduct stays. It is a real downcast that throws for other product types, and the comments describe it that way. Removing it would change behaviour, not just wording. The conditional logic in SetSpecialOfferInformation and the timer formatting also stay exactly as written.

There is no new behaviour to test, so tests should confirm nothing moved. With a product and offer in the same group, the button switches to the offer and shows the discount, and the crossed-out price is the most expensive product in the group. When that offer ends, the button goes back to the default product and clears currentSpecialOffer, while an unrelated offer ending is ignored. The turn-off event, and any check against a destroyed product or text component, must still treat the destroyed object as null. The spawn paths must still produce GameObjects with the expected components.